The vertical clipping code for a GL2DButton uses local variables whose names are crossed over: the one holding the hidden fraction at the top is called the max and the bottom one the min. This makes the visible-range logic hard to read and easy to break. The names should match what they feed, with identical behaviour.

Right now the local YmaxVisible holds topFar divided by the destination height, which is the share hidden above the clip. The local YminVisible holds bottomFar divided by the height, the share hidden below. Each is then clamped at zero. The control's YmaxVisible is set to 1 minus the bottom share, and its YminVisible is set to the top share. The result is correct, but anyone reading it sees c.YminVisible taking a value called YmaxVisible and assumes a bug. The comment beside it ("the hidden part at the bottom is cut from the top of the visible range") fits the arithmetic, not the names.

I'll swap the two local names so that the top share feeds c.YminVisible under the name YminVisible, and the bottom share feeds c.YmaxVisible. I won't touch the formulas, the clamping or the assignments to the control, so the output is the same. Renaming the control's properties instead would reach into other code, so I'll leave them alone. topInside and bottomInside are computed here but not used in this block. I'll leave them as they are. A test should check that a child partly hidden at top, bottom or both gets the same c.YminVisible and c.YmaxVisible as before.